The exchange-rate list page keeps its date, search value and refresh flag in session keys that every open copy of the page shares. With two tabs open in one session, one tab overwrites the other's filter and refresh state. Also, when setting parameters fails, the error is only logged and the page goes on as if nothing went wrong. Each page instance should keep its own state, and parameter errors should surface to the caller.

Right now the properties Dt1, Sval and RefreshDs read and write the fixed session keys "KursList_DT1", "KursList_S_VAL" and "KursList_RefreshDs". Session is per user, not per tab, so two copies of KursList in the same session share one slot for each value. RefreshDs treats a missing key as true, but one tab setting it to false stops the other tab from refreshing too. The page already has a PageId, which I expect is unique per page instance, so I can add it as a suffix to every key with string.Format. Adding it to each key is simpler than grouping the three values into one per-page object, and it keeps the existing getters and setters as they are. One edge case: if PageId is not yet set when these properties are first read, every instance falls back to the same key. I still need to check when PageId is assigned relative to the first access. Old unsuffixed entries are simply ignored.

Separately, the catch block that logs "Ошибка при установки параметров" swallows the exception. I'll rethrow with a bare throw so the stack trace stays intact, and keep the log call. Callers that relied on silent failure need a look. A test should show that two page instances with different PageIds keep separate Dt1, Sval and RefreshDs values, and that a parameter failure propagates.